The table-model methods in the data access layer return a DataTable, but each one also adds that same table to a local test DataSet before returning it. A DataTable can belong to only one DataSet, so any caller that tries to put the returned table into its own DataSet gets an exception. Callers should be able to use the returned table freely, including adding it to a DataSet of their own. The extra test DataSet can stay, but it should no longer claim ownership of the table that is handed back.

Right now every query method in this table model follows the same pattern. It fills `dt` with the query result and builds `dtCopy`, whose name gets a "Copy_" prefix. It then creates a local `ds` under the "測試用的 DataSet" marker, calls `ds.Tables.Add(dt)` and `ds.Tables.Add(dtCopy)`, and returns `dt`. The DataSet is never returned, but `dt.DataSet` is still set to it. ADO.NET lets a DataTable belong to only one DataSet, so a caller that adds the returned table to its own DataSet hits an exception. The existing comment at the first occurrence describes exactly that: the returned table is tied to `ds`.

I see three fixes the code itself points to. The first is to drop the `ds` block, since nothing uses it after the method returns. I'd rather keep it, because it is explicitly labelled as a test DataSet and may be there on purpose for debugging or inspection. The second is to add `dtCopy` to `ds` and leave `dt` out. That changes what the test DataSet contains. The third is to add `dt.Copy()` instead of `dt`. The DataSet keeps the same two tables with the same names, while the returned instance stays detached. DataTable.Copy duplicates structure and data, and the copy keeps the table name. That is fine here because the name still differs from the "Copy_"-prefixed `dtCopy`, so the duplicate-name rule is still met. The cost is one extra in-memory copy per call. For a test-only DataSet I think that is acceptable.

The same edit has to go into every method in this file that repeats the pattern, all ten `ds.Tables.Add(dt)` sites. The comment at the first site also needs rewriting, because it currently says the returned table ends up tied to `ds`. The sibling table models use the same idiom with different names: `dtTable` with `dtNew`, `dt` with `copy_dt`, and `dtQuery` with `dtWork`. They should get the same treatment so the behaviour is consistent across the layer, along with their explanatory comments. I'll search the project for any remaining `Tables.Add` of a returned table rather than assume the list is complete. I should also check whether any caller relied on `dt.DataSet` being non-null, for example by reading relations or the DataSet name. That seems unlikely, but it is worth a look.

One edge case is the `dt.Copy()` call itself. If `dt` has constraints or a primary key, the copy carries them too, and that doesn't affect `ds`. If a method returns early on an error path before reaching the DataSet block, nothing changes for that path.

A test should call each affected method and assert that the returned table's `DataSet` is null. It should then add the returned table to a fresh DataSet and check that no exception is thrown. It should also check that row count and column names match what was returned before, so the copy doesn't change the data callers see.